Rolling over to the next school year is fragile. If the year's folder already holds a DB_Schedule_B.accdb from an earlier attempt, creating the new database fails. Copying tables also breaks or loses data. Long text and memo fields get column sizes Access will not accept. Numbers and dates get text columns sized to their byte width, so copied values are cut short. Worse, the current year is already marked done and the next one registered before any copying starts. A failure partway leaves the main database claiming a rollover that never finished. The rollover should be re-runnable, copy every column in full, and change the year records only once the copy succeeds.

The routine builds a folder named after the next year range and sets the new .accdb path in it. It creates the file through an ADOX catalog, then opens MConnection on the main database. There it marks the current year done and inserts the next one. It disposes that connection at once, then opens the source tables and builds each CREATE TABLE from the schema table. Every column becomes varchar of its ColumnSize, and rows are copied in as trimmed strings. A leftover file from an earlier attempt stops the catalog creation. The year bookkeeping is already final by then, so the user cannot simply retry.

The column sizing is the second cause. ColumnSize is a byte width for non-string types, so an integer or date column gets a varchar only a few characters wide. The text form of a date or a large number does not fit. For long text or memo fields ColumnSize is very large, or sometimes zero or negative, and Access text tops out at 255. I'll add a small helper that reads ColumnSize and DataType from the schema row. Any non-string type gets varchar(255), enough for its string form. A string wider than 255, or with a size of zero or less, gets memo. Everything else keeps varchar of its real size. Both places that build sFields call the helper, so the first column and the rest cannot drift apart. The comment there should now just say every column is created as text.

For re-runs I'll delete the target file if it exists before the catalog is created. Overwriting is right here, because the file is an output rebuilt from the source on each run. For the bookkeeping I'll begin an OleDbTransaction on MConnection before the year updates and attach it to MCmd. I'll stop disposing MConnection early, and commit and then dispose only after the copy loop and its readers are cleaned up. If anything throws before the commit, nothing commits, and the open transaction should roll back when the connection is closed. I still need to check whether anything else uses MCmd after its first Dispose.

A test should run the rollover twice into the same folder and expect the second run to succeed with a fresh file. It should use a source with an int, a date, a short string and a memo field, and check that each value arrives in full. It should also force a failure during the copy and confirm the main database still shows the current year as not done and no next-year row.